The "other settings" reading code has small clutter. A one-use boolean holds the result of the parameter read, and a stray extra semicolon follows the misc struct initialisation. Tidy both so the code reads cleanly, without changing what the user sees when a read fails.

At present the handler that reports read failures to the user stores the return of Get_Other_Param in a local named flag. It then tests !flag and shows the KEY_OTHERSET_NOTE1 message box under the KEY_ALL_NOTE caption. The local serves no other purpose, so I will fold the call straight into the if condition. Evaluation order and the message shown stay exactly the same. I keep the comment above, because it still holds: this path reports failure and the Load path ignores the result.

Inside Get_Other_Param, misc is assigned with new SensorMiscParamsTypeDef() and then a second, empty statement follows. That is harmless, but it looks like a typo, so I will drop it. I will leave the separate declaration and assignment as they are, because the comment about GetMiscParams having to assign the out parameter on every path sits right there. Neither edit changes behaviour, so no new test is needed. A manual check that a failed read still brings up the note is enough.